On Mono, choosing Print results on a contest that has no results reports shows the expected message. The report form's Load then closes it, but Mono still raises its Shown event, and that takes the program down. The message should appear and the main window should stay up and usable.

When Print results finds no results reports, Frm_ResultsReportPrint shows its message and closes itself from Load. Under Mono the Shown event still fires afterwards. Form_Showing then sets FormIsShowing and calls Combo_Reports_SelectedIndexChanged on an empty combo, and that probably throws. I'll put a guard at the top of Form_Showing: exit if Combo_Reports has no items or OK is false. That keys on state Load has already left behind and needs no new flag. Frm_PilotToMark, Frm_WebContestTeamReport and Frm_SequenceManager have the same close-in-Load shape, so each of their Shown handlers gets a matching early exit on the state it already keeps.

The test opens the example contest and sets ReportNmbr to 0, because the judge analyses leave it at 999. A timer answers only modal Frm_MsgBox dialogs, so the report form itself is never dismissed by hand. The test clicks menu_results_printresults and asserts the main form is still visible and not disposed.